A hardware variable group currently has no single way to get populated when it is first used. Callers have to know whether the component already has a saved "variables" configuration or whether they need to create the component's default variables. Sometimes that leads to empty groups, and repeated setup can duplicate variables. We want a group to fill itself exactly once. It should restore the variables that Save stored when they are there, and otherwise fall back to the owning component's defaults. Listeners should then be told that the variables changed.

The class already has Load, a removal path that marks variables removable and raises the S7 variable list remove event, a `_variablesCreated` flag, `CreateDefaultVariables(item)` and `OnVariablesChanged()`. What is missing is an idempotent entry point that picks the right source. I want one method, `Init`. If `_variablesCreated` is already set, it returns true so existing variables are left alone. Otherwise it reads the "variables" entry with attribute "x_value" from `OwnerElement.ItemData.Configurations`, which is the same shape Save writes. It builds a `VPS7HardwareVariable` owned by this group for each child element, initialises it through `IVPS7Variable.Inititalize`, and adds it to `VariableGroups[0].Variables`. When nothing is stored and `OwnerElement.ItemOwner` is a `VPItem`, it creates the defaults instead.

I chose a stored-first, defaults-as-fallback order rather than always creating defaults and then overlaying the saved data. Overlaying would duplicate entries or reorder them relative to what the user saved. Null-conditional access covers a group with no owner element or no item data. With no owner element nothing is added, but the flag is still set and the change notification still fires. That seems acceptable, though callers should probably check that this is what they expect. An empty stored element also counts as stored and yields no defaults.

Tests should cover four cases. A saved configuration should round-trip into the first group. A missing entry should produce the defaults. A second call should add nothing. The changed notification should fire on the first call. The import clean-up in this file, dropping `EDP.Contracts.ServiceContracts` and `VPHardwarePorts` and adding `S7System.Extension`, needs to be checked against a build.